In one's own house, the HUD shows an H key cap beside "Décorer", but pressing H does nothing. Pressing H should start decorating. The decoration screen already ends decorating on H, so pressing H repeatedly should switch decorating on, off and on again. Typing into a text field must not trigger it.

Today HouseHud only reacts to the mouse, and KeyboardInputEnabled is false. The H label beside Décorer is therefore a promise the code does not keep. I plan to subscribe to Input.KeyDown in the constructor and unsubscribe in Dispose so the handler does not outlive the control. The handler should act only when the HUD is visible and no text input has focus. The trap is that the decoration screen also ends decorating on H. If I called Decoration.Start right in the key handler, the screen would probably open within the same key event, see the H and close again at once. So the handler only sets a flag, and Update consumes it and calls Decoration.Start on the next frame, after that key press has been handled.

The visibility check also matters. The HUD hides itself while decorating, so a second H press goes to the decoration screen and not back into Start. A test should enter an owned house through HouseInteriorPacket, then press H three times with waits between presses. It should assert that Decoration.Active is true, then false, then true.